The EDI import of simple pre-invoices (codes 2000 and 2010) handles errors badly. Once one note in a file fails, every later note in that file is also saved with status 3. A vehicle code that is not registered aborts the rest of the file instead of being recorded as an error on that note. A schedule with an EDI code that has no layout reports the file as done with an empty log. When the cost-centre option points at the vehicle and the vehicle has none, the item should keep the product's cost centre. Each failure should stay with its own note or be logged, and the tests should pin this down.

In the import routine, `status` is declared outside the loop over `ediRetorno.trataArquivo(sr)` and is never reset. A supplier or product error on one note sets it to 3, and every note after it in the same file inherits that 3. After `veiculoRepositorio.Find(preNf.veiculo)`, the vehicle's fields are read without a null check. So a placa that is not registered throws at that point, and the remaining notes in the file are never reached. When `agenda.codigoedi` is neither 2000 nor 2010, `ediRetorno` stays null. The first call on it throws, the empty catch swallows the exception, and the file looks processed with nothing in `ediprogramacao_log`.

For the status problem, I capture the file-level status once before the loop and restore it at the start of each note. A file-level condition then still applies to every note, while a note's own error stays on that note. For the vehicle, I record a note error with the text "Veículo: <code> não cadastrado " and set that note's status to 3, and the loop carries on. The catch now writes the failure to the file's log and to the service log, using the prefix "Arquivo: <name> não importado: ". The processed file still has to leave the `entrada` folder. The StreamReader variable is declared before the try so it can be closed on every path. The earlier copy step also opens a reader and never uses it, so I close that one as well, which probably keeps the file from staying locked when it is moved.

On the cost centre: when `utilizarcentrocustoedictf` selects the vehicle and the vehicle's `centrocusto` is null, the item falls back to the product grouping's cost centre rather than ending up null or failing. That matches what a user would expect, and the existing 300/400/500 cases stay as they are.

I could validate the vehicle before the note is built, or skip the note entirely. But every other lookup failure already becomes a row in `pre_notafiscalsimples_erro` with status 3, so the vehicle should behave the same way. That way the user sees the note and can correct it.

For the tests, the first one becomes a three-note file. Note 801 has the unregistered CNPJ `99888777000166` and the missing product mapping. Note 802 has a placa replaced by "X" plus the group number, so no vehicle matches. Note 803 is clean. The test asserts the statuses "801:3,802:3,803:1". The 803 result shows the reset works, and the 802 result shows that a missing vehicle marks the note without aborting the file. The error string joins the two errors for 801 with the vehicle error for 802, including its trailing space.

In the duplicates test, I set `ediprogramacao.codigoedi` to 3000 and import `d.txt`. I expect a third log line starting with "Arquivo: d.txt não importado: ", and the `entrada` folder must still end up empty. Note 905 must not appear among the imported numbers. In the cost-centre test I add a fourth run: origin 1, product grouping cost centre 600, and the vehicle's cost centre set to null. The expected list then becomes "300,400,500,600".